GameContext offers several accessors for the same boot/game manager: G(), rescueTeam(), getHudManager(), GetGameManager(), GetGame(), getLogicController(). Callers pick whichever they like, so it is hard to see where the manager comes from. All callers should use one consistently named accessor.

In this component, role speed is resolved in three places. When a role is assigned, the speed is read straight away. When the speed is later needed and myRoleSpeed is still null, it is fetched lazily. When myRole is read back during deserialization and is not empty, it is fetched again. Each place calls GameContext.G().getSpeed. Across the project the same manager is reached through many differently named GameContext methods, some also mixing lowercase and PascalCase, as getHudManager does next to GetGameManager. The aim is to settle on GameContext.GetBootManager() everywhere.

The change here is mechanical: I swap the accessor at all three call sites and keep getSpeed and the null checks as they are, so the behaviour should be the same. I chose not to keep G() as an alias, because that would leave the inconsistency in place. Every other caller of G(), rescueTeam(), getHudManager(), GetGameManager(), GetGame() and getLogicController() has to move as well, or the build breaks. I still need to confirm that GetBootManager returns a type that exposes getSpeed. A good test is that deserializing a component with a saved role still resolves myRoleSpeed.